In cutscenes, when a talk action gives no text colour, the spoken line is painted with a default colour that is fully transparent. The text is then invisible. Lines without a colour should keep the speech prefab's own text colour so players can read them.

CS_Talk finds the Text component on the spawned message object and always assigns colorForText to it. If the action never sets a colour, that field is default(Color), which is (0,0,0,0). Its alpha is zero, so the line exists but cannot be seen. I could force a fallback colour such as white. I would rather skip the assignment when colorForText equals default(Color), because then the prefab's designed colour stays in charge. One edge case: an author who sets a fully transparent black on purpose gets the prefab colour instead. That seems an acceptable trade.

The cutscene test already waits for "Test line one." from NPC_A, which sets no colour. I'll add a check at the point where that line appears. It finds the ContextualMessage whose child Text reads exactly that string and asserts the colour's alpha is not 0. That pins down the regression. Whether the scene data for NPC_A truly omits a colour still needs a look.